The COM interop declarations for ISkyLinkData and LogonInfo give their TypeLibType attribute as a bare numeric cast, 4160, which nobody can read without looking up the flag values. The other interop wrappers are being moved to named flags. These two should match, so the declared type-library flags are readable and consistent across the wrappers, with no change in behavior.

Right now both interfaces carry TypeLibTypeAttribute(((short)(4160))). I read 4160 as 0x1040, which is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). The neighbouring wrappers are switching their casts to names: 2 becomes FCanCreate, 4096 becomes FDispatchable, ClassInterface 0 becomes ClassInterfaceType.None, and the QueryData interface's 4160 becomes FDual | FDispatchable. This file should use the same spelling. Naming the flags keeps the value identical and says what the type library declares. The attribute has a constructor that takes the TypeLibTypeFlags enum, so no cast is needed.

I keep this file's existing style, with unqualified System.Runtime.InteropServices and no global:: prefix. The GUIDs, ComImport and the member declarations stay as they are, and so does the comment about LogonInfo having no GUID in the sources. A useful check is reflection on both interfaces, asserting that the TypeLibTypeAttribute value still equals 4160. That confirms the named form produces the same metadata.